The 付帯サービス settings-and-display class can fail to compile, which keeps the project from building. The error is in two places. The first is where the screen opens and applies the 利用者リスト option month to the 基準年月 combo. The second is where the office-service search condition is built for a service type that has no matching 予防 types. Both places should build again and keep their current behaviour.

Where the screen applies the month, the code reads RiyosyaListOptionNengetu through Me.m利用者リスト. The m prefix follows the same pattern as mAdo, so m利用者リスト is probably a module-level or shared member and not a field of this class. That would keep the Me. qualifier from resolving. I drop the qualifier in both the null-date check and the comparison with each combo item's 内部キー. I do not add an instance field, because that would shadow the shared list. The check against the selected item, and the click call, stay as they are.

In the search branch where list予防対象 is empty, createQuerySearchJigyoService gets the selected type and its 予防 counterpart as two separate arguments. Its parameter is probably a plain String array and not a ParamArray, so I wrap the two values in New String() {…}. The non-empty branch, which inserts the selected type into list予防対象, already builds its own list. I still need to confirm how that branch calls the method. A test should check that both types, in that order, appear in the resulting condition, and that the combo still ends up on the list's month.